Two problems on the mobility ADL examination page. When saving fails with an exception, for example a non-success HTTP status or a response body without a ResponseCode, nothing is shown: the form simply comes back, and the user cannot tell whether the data was saved. Failed saves should show a clear "Data not saved" message. Also, in the grooming, upper-body and bathing sections, the "can do" part of each answer never appears on screen, so users cannot fill it in. It should appear directly after each section's assistance answer, before the Notes.

Addbtn_Clicked builds an Exam_MobilityADL_Model from the form and awaits AddMobilityADLData inside a try. Its catch block is empty, so the exception is dropped. After the catch the form is restored. AddMobilityADLData calls EnsureSuccessStatusCode, which throws on a non-2xx status, and reading ResponseCode throws when the body lacks it. Both paths end in that empty catch, so the user gets no feedback unless AddMobilityADLData had already shown an alert before it threw. The fix is to await DisplayAlert("Message", "Data not saved", "Ok") inside the catch. I keep the existing restore after the catch so the form still comes back whether the save worked or not. I also want to fix both doc comments, which currently say the exception is swallowed with no alert.

I could instead add the alert inside AddMobilityADLData around EnsureSuccessStatusCode. That only covers one of the failure paths. The caller's catch sees every exception, including the missing-ResponseCode case and anything thrown while the model is being built, so it is the single place that covers all of them. One edge case: if AddMobilityADLData shows its own alert and then throws, the user now gets a second alert. I need to check whether that method alerts before any of the points where it can throw.

The layout problem is in the grid setup. Each of the grooming, upper and bathing sections adds its answer label and its assist layout (groomingAssistLayout, upperAssistLayout, bathingAssistLayout), then goes straight to Notes. canDoGroomingLayout, canDoUpperLayout and canDoBathingLayout are never added to root. They are probably built elsewhere in the page and read when the model is assembled, so those fields are probably always sent empty or at their defaults. That needs confirming. I will add each one right after its assist layout, following the local pattern: add a RowDefinition with star height, then add the child at index++. Because index is shared, the Notes rows and everything after them move down by one in each section, and that shift is intended.

For testing, a failed post should show "Data not saved" and still restore the form. A successful post should not show that alert. For layout, each of the three sections should show its can-do control between its assist answer and its Notes label, and values entered there should end up in the posted model.